The visible board window in GameEngine assumes a height of ten rows. That number is written out by hand in dozens of places: bounds checks, top-down scans, random cell picks, and edge-of-window tests for row powers. Because these copies sit across many partial-class files, changing the window height means finding and editing each one. Missing a single copy would leave logic that disagrees with the rest about which rows are on screen. I want the window height defined in one place so every check agrees and the height can be changed safely.

Every piece of row-window logic in GameEngine currently hard-codes the window as _currentWindowStartRow through _currentWindowStartRow+10, exclusive at the top. In this file it appears in the early-return guard near the top, in IsMostTopCube and IsMostBottomCube, CheckFrameBorderColum, CheckCanEliminate, CubeOfType1, the bounds check that returns 0, and the three descending loops in ResetAllCubesPowerTipsFlag, HideAllCubesPowerTips and the power-tips scan. Those loops start at _currentWindowStartRow+10-1 and run down to _currentWindowStartRow. The same literal also shows up in the other partial files: CheckPowerTips, the star validity scans, ChangeToPowerCubeAndInvoke, the xCo==_currentWindowStartRow+10-1 branches that choose which neighbouring rows get InvokeRowPowerAt, the Random.Range cell pickers, the start/end range check, and the DestroyCube* family.

The problem is not a wrong result today. The window's height is a single concept spread across many copies of a magic number, in files kept separate only by the partial-class split. Changing the window size, or just reading the code, means hunting for every 10. Some of those copies sit next to unrelated counts, which makes a blind search-and-replace risky.

I'll add one named constant, CURRENT_WINDOW_HEIGHT, on GameEngine and use it everywhere the window's height is meant. A const makes more sense than a serialized field or a property. Array sizing and level layout probably assume a fixed value, and a const adds no runtime cost. It also keeps the expressions in the same form as now: start+HEIGHT as the exclusive upper bound and start+HEIGHT-1 as the last row. That way no comparison operator or off-by-one changes meaning. I won't fold these checks into a shared IsRowInWindow helper for now. The guards have different return values (void, false, 0, count) and some log debug output, so a straight substitution carries less risk than restructuring.

Edge cases come from semantics, not syntax. Every < stays <, every >= stays >=, and Random.Range with integer arguments remains exclusive of its maximum, so it still picks only rows inside the window. The descending loops must still begin at the last visible row. The row-power branches compare against the last row of the window, so they need the -1 kept. Column bounds use colum and have nothing to do with this. Not every literal 10 in the project is the window height, so I'll only touch those added to _currentWindowStartRow.

Beyond this file, the constant has to live in one partial file of GameEngine so all the others can see it. It should be set to 10 so behaviour is unchanged. I still need to check any remaining places that compute the window's end, such as the code that advances _currentWindowStartRow, camera or layout code, and _cubeData allocation. If those assume ten rows, they should either use the same constant or be left alone on purpose, with a note.

For testing, the key thing to confirm is that nothing changes with the constant at 10. Rows _currentWindowStartRow and _currentWindowStartRow+9 should count as inside the window, and _currentWindowStartRow-1 and _currentWindowStartRow+10 as outside, for the elimination and destroy guards. Row powers triggered on the last window row should still hit the same neighbouring rows. A random-placement check should never return a row outside the window. Reviewing the change, a search for "_currentWindowStartRow + 10" and "_currentWindowStartRow+10" across the project should come back empty.